In the test where the girder outline has arcs, the part dialog throws during its load because the definition cannot offset the surface. Under Mono that unhandled exception ends the application and disposes every open form, breaking later tests. The test run should survive it.

The test clicks btnCreate on an outline with arcs. The offset cannot be done, so the only dialog shown is "Can not offset the surface!" and the definition stops there. The part dialog then throws inside its load. The test already calls Application.DoEvents so the failed dialog settles before the next test shows its messages. But when that exception surfaces on the message loop with no ThreadException handler, Mono treats it as fatal, ends the application and disposes every open form. The remaining tests then run against dead windows.

I'll attach a do-nothing Application.ThreadException handler just before the click and detach it after the using block. That keeps the swallowing limited to this one expected failure, so the global handler doesn't hide real errors in other tests. I'm also moving the explanation into the comment above the handler. The test should still assert exactly that one message and that the outline stays closed.